The PAdES signing code builds its signed attributes with object identifiers typed in as raw dotted strings: content type, id-data, message digest and signing-certificate-v2. These are easy to mistype and hard to read. I want them expressed through the library's named constants so each attribute's meaning is clear at a glance, matching how the CMS and CAdES code is being tidied. The signature bytes produced must stay exactly the same.

In the PAdES attribute-building block, each signed attribute is a DerSequence made from an Asn1EncodableVector. The OID goes in first, then a DerSet holding the value. Every OID is built with new DerObjectIdentifier and a literal string: "1.2.840.113549.1.9.3" for content type, "1.2.840.113549.1.7.1" for data, "1.2.840.113549.1.9.4" for message digest, and "1.2.840.113549.1.9.16.2.47" for signing-certificate-v2. The code also creates the vector v and then immediately assigns it a second, empty vector. That assignment does nothing useful.

I'll switch to BouncyCastle's PkcsObjectIdentifiers fields: Pkcs9AtContentType, Data, Pkcs9AtMessageDigest and IdAASigningCertificateV2. That needs a using for Org.BouncyCastle.Asn1.Pkcs. Keeping the literals and only adding comments is weaker, because a comment can drift away from the value next to it. A named constant cannot be mistyped without the build failing. I'll also drop the redundant reassignment of v. The other signing files are getting the same treatment, so the naming stays consistent across the project. One thing to check is whether another imported namespace also declares a PkcsObjectIdentifiers type. One of the CAdES files uses an alias for that reason. In this file, the Asn1.Cms namespace is probably not imported, but I should confirm the name resolves cleanly.

These constants should hold the same dotted values as the literals, so the DER encoding should not change. A test worth having signs fixed input with a fixed certificate and hash, then compares the encoded signed attributes byte for byte against what the current code produces. It should also assert that the content-type, message-digest and signing-certificate-v2 OIDs decode to the same dotted strings as before.